When a player buys a store position for real money, nothing else in the client hears about it: the purchase only goes to the game server. Listeners such as analytics or platform game services need each paid in-app purchase, with its product, price, currency and store order, so revenue can be tracked the way lobby shows, new users and level-ups now are.

Today BuyForRealMoney asks the platform store to sell the product. On error it shows the payment-failed window; on success it builds the payment dictionary with the store's payment command and reports it to the game server, which credits it. No event leaves that flow, so subscribers on GlobalEvents cannot see real-money purchases. I want to publish GameServicesInAppPurchasedEvent in the paid callback, before the report to the server. I fill it from store.GetProductInfo(productId): price, priceCurrencyCode and orderId, plus the productId we already have. This is the point where the store confirms payment. Waiting for the server's credit would tie the event to a round trip that does not concern the store sale.

GameProductInfo has an orderId field, and the store has to set it for the last paid purchase before the paid callback runs. That part still needs a look, along with whether GetProductInfo can return null there. A test should check that one paid purchase publishes exactly one event carrying those four values, and that a failed payment publishes none.